Several fleet and vendor-bill operations fail when the text they receive contains an apostrophe. Examples are a driver named O'Brien or D'Souza, a document-type description like "Owner's state permit", or a trip slip number like "TS/O'NEIL". Looking up valid drivers, searching the driver dropdown, reading trip-sheet details, adding or editing a driver, adding or updating document types, finding vehicles by tyre size, and recording vendor bill payments should all accept such values. They should store and match them exactly as typed. Today these operations error out or behave wrongly instead.

Each of these methods builds its SQL by pasting the caller's values between single quotes and hands the finished string to GF.GetDataTableFromSP or GF.GetdatetablefromQuery. GetValidDriverList, DetailsFromId, Get_DriverList, Insert_Docu_Type, Update_Docu_Type, the driver insert/update, GetVehicleBasedonTyreSize and the three vendor-bill methods all work this way. When a value carries an apostrophe, the literal ends early and the statement no longer parses or means something else. That is why "O'Brien" cannot be found and "Owner's state permit" cannot be saved. Numbers are also turned into text. RENEW_AUTH_ID and DOCU_TYPE_ID get quoted, and CurrentAmt and pendamt are spliced in bare, so their form depends on how they print.

I will keep each statement's text fixed and pass the values separately as @p0, @p1 and so on, in order, as extra arguments to the same GF helpers. Other call sites are being moved the same way. Their FromDate and ToDate now go as DateTime parameters. The helpers probably bind the trailing arguments to those names by position, and I should confirm that before relying on it. Doubling apostrophes by hand is the other route the code suggests. The logging lines already call Replace("'", "''"), and a SqlValue helper exists elsewhere. But escaping only fixes quoting. Parameters also keep ints and decimals typed instead of round-tripping them through text, and they leave no case of one forgotten Replace.

Some fragments need care. The LIKE search becomes '%' + @p0 + '%', so the wildcards stay in the statement and the search term is placed inside them as a value, though any % or _ it contains still acts as a wildcard. In GetVehicleBasedonTyreSize the vehicle number appears twice, so I reuse @p0 rather than passing it twice. In the two vendor-bill updates, selectDate feeds both finclosedt and PAYDT, so @p1 is used twice. I need to check that the helper creates one parameter per name and that SQL Server accepts the repeat. Literals that were never caller input stay literal: the leading '' in usp_Insert_Docu_Type, the trailing '' in the driver procedure call, and ActiveFlag='Y'.

The driver insert/update is the largest case. The concatenated Query string is still handed to GF.SaveRequestServices with apostrophes doubled, and I leave that logging call as it is. The query that actually runs becomes a separate "EXEC usp_Driver_InsertUpdate" text with @p0 through @p54 plus the closing ''. The arguments must follow exactly the same order as the old concatenation: the WFDM fields, the FormateDate-converted dates, then each array element paired with its WFDDD flag. One slip there would quietly store a value in the wrong column, so I will compare the argument list against the old string term by term. The vendor-bill methods follow the same split, with the built text kept for the log and the parameterised text executed.

Open points need a look. If any of these fields can be null, the helper may need to send DBNull rather than null, or the parameter may end up missing. FormateDate returns whatever it returns today, so those dates still arrive in the same form as before. Other files that call the helpers this way have to keep compiling. Where a table name is itself dynamic, as in the accounting code, it cannot be a parameter and needs its own plain-name check.

The tests should put apostrophes through every path touched. A driver saved as "DRV O'Brien …" must come back from GetValidDriverList, and a "D'Souza" driver must save and then edit in place. DetailsFromId("TS/O'NEIL") must return null rather than throw. A document type inserted as "Owner's state permit" must read back with that exact DECS and then update to "Driver's national permit". The vendor-bill amounts should still come out right when passed as decimals.